The cache-filling code that loads generation objects for a day into the MTSDsc list has a pointless alias. It builds a new MTSDsc, copies the reference into a second local called curr, and then uses only curr. This adds noise to a method that is already dense. The aim is to tidy it so the code reads plainly, with no change in behaviour, in line with the other cleanup in this area.

In both branches that load fresh data, the code builds an MTSDsc named temp from GetMApi().GetGenObjectsForDay and sets dtFrom and dtTo. The first branch adds a new entry. The second replaces the oldest entry at oldestItem after clearing mtsTarget's MTS and Clients. Each branch then assigns temp to a local curr and passes curr to Lxx.Add and GetFromCash. MTSDsc is a class, so curr is just a second reference to the same object. Nothing touches it between the assignment and its use. The alias adds nothing and only makes the reader check whether the two ever differ.

I'll drop curr and use temp directly in both branches. I'm not renaming temp, because it is what the object is already called in each block. Nothing else here depends on curr. The eviction order stays exactly as it is: mtsTarget is cleared, the item is removed at oldestItem, then the new one is added. So there are no edge cases to worry about. A test only needs to confirm that both the add path and the replace path still return the result of GetFromCash for the newly loaded entry.